In the folder window, checking a part out, then in, then out again does not reliably keep the part's row in step. After each step the row should show the right icon, the checked-out icon after a check-out and the plain icon after a check-in, and its state column should read 检出 or 生效 to match. The part should stay held by the current user. Users rely on the icon to see at a glance what they hold.

In the folder window the check-out and check-in menu items (ToolStripMenuItemObjCheckout and ToolStripMenuItemObjCheckin) act on the nodes selected in currentTreeList. The icon for a checked-out part probably sits right after its plain icon in the image list. So the row has to move its ImageIndex one step up on check-out and back down on check-in, and set column 6 to 检出 or 生效 at the same time. My guess is the handlers update the database, but the node is not refreshed in both directions. One of the two steps probably leaves the old icon or text on screen until the folder is reloaded. I still need to read both handlers to see which path misses the refresh. The fix should update the node in place from the new state rather than rebuild the whole tree, because a rebuild would drop the selection and the expanded folders.

A test should pin the whole round trip. It starts from a part in a folder with attr set to 0, takes the plain icon index as the baseline, and clicks check-out, check-in, check-out. The confirmation prompts are answered through AdminTests.Answering. After each click it records the icon and column 6, and expects plain+1|检出, plain|生效, plain+1|检出. It should also confirm that pmaster.holder ends as sa. A third click catches any handler that works only once or only in one direction. The form must close in a Finally block so later tests start from a clean window.